In the three-point game state, the end-of-round check uses a flag called `loose`. The name reads like a misspelling of "lose" and hides what the flag means: every cart has run out of active balls. It should be renamed to describe that condition plainly, so the end-of-game logic is easier to read and maintain. Behaviour should not change.

In `ThreePointGameState` the flag starts as true. The code then loops over `Game.Instance.carts`, and for each cart over its `GetRealBalls()`. The flag is cleared as soon as any ball's `gameObject` is active. If it stays true, `bEnd` is set and the code goes on to walk `Game.Instance.Team1`. So the flag really answers "are all carts empty", not "did the player lose". The name `loose` is misleading and also looks like a typo. I'm renaming it to `allCartsEmpty` and leaving the logic alone.

The rename has to cover every use: the declaration, the assignment inside the inner loop next to `thisCartIsOn`, and the `if` that sets `bEnd`. It is a local variable, so nothing outside this method can refer to it. There is no new behaviour to test. The existing checks should still pass: the round ends only when no cart has an active ball, and not when even one ball is still active.